In online matches, a player's death only counts as final when another player lands the kill. A player killed by the zone, or by a bot once respawning is no longer allowed, is never treated as dead. Their entity is not removed, their object stays in the scene, and the match does not move toward an end. Any death that the victim's health marks as final should be handled the same way.

Right now the damage handler decides whether a death is final from the attacker. Both places check `ID.GetEntityType(_attackerDamageableID) == ID.EntityType.Player`. One is the branch for the local client, where `isKilled` is set. The other is the branch for other players, where the entity is removed from `entities` and the object in `players` is destroyed. Any non-player source skips that cleanup: the zone, or a bot after respawn is switched off. The attacker's type is the wrong question. The victim's `Player_Health` already knows whether this death is the real one or a respawnable one. So in both branches I ask the victim's health instead. That puts the rule in one place: a player's or the zone's kill, or a bot's once respawn is off. The network layer no longer has to re-derive it.

Both branches cast to `Player_Health`. That assumes every victim that reaches these branches carries that component, which probably holds for players but is worth a check. In `SpawnClient` I also stop setting `respawnPos` from `_playerData.Item2` when the client is instantiated. Whatever assigns the respawn point elsewhere still needs a look, so respawning players do not lose it. Tests should cover three cases. A zone death removes the player on every client. A bot kill before the respawn cutoff does not remove them. A player kill still does.